The self-test check "a drag that turned the person also painted a square" gives false failures. It flags any Iron square anywhere in the design, including squares that were already Iron before the drag. It should only report squares that the drag itself turned to Iron.

Right now the test picks Iron as the brush colour, drags 140 pixels sideways across the person, and then fails if any cell in design.Cells holds MobMaterial.Iron. That only works if no cell was Iron beforehand. Earlier steps in the test may already have left Iron in the design, or the design may start with some. In that case the check fails even when the drag painted nothing. The thing I actually care about is whether this drag changed any square to Iron.

So I'll take a snapshot of design.Cells into the existing `before` variable, right after PickColourForChecks and before Drag. Then I'll flag only cells that are Iron now and were not Iron in the snapshot, using GetValueOrDefault so that cells added by the drag still count. The snapshot has to come after the colour pick in case picking touches cells.

I could clear all the Iron first, but that would change state the later checks may depend on, so a diff is less intrusive. One gap remains: painting over an existing Iron square with Iron is invisible to this check. I accept that, since no material would change.